The Kinect menu code in menukinect uses misleading local names. The held-out-hand target points are called player2_hand and player1_hand, even though they are the left and right shoulder-based targets of one player and not hands at all. The GUI scale factor is called scale2, which suggests a second scale that does not exist. I want these locals renamed so they say what they hold, with behaviour unchanged, so the menu input logic is easier to follow and maintain.

In menukinect, the point one arm length along +z from left_arm[0] is stored in player2_hand, and the matching point for right_arm[0] is stored in player1_hand. Each is then compared against the actual hand position, left_arm[2] or right_arm[2], with a threshold of dist/2. The names wrongly suggest two players and suggest these are hand positions, when they are targets. I'll call them left_target and right_target. The vertical factor scale2 rebuilds the matrix that menuscript sets as its GUI.matrix, so the cursor points can be mapped back through its inverse. Its name implies a second scale, so it becomes scale. menuscript gets the same rename so the two copies of the matrix still read as one thing. Similar vague locals elsewhere, such as player1_hand in house_kinect and raw/temp in the lumberjack scripts, get the same treatment at the same time.

I keep this to renaming only, apart from the ScoreKeeper label now taking its y position from YOffset instead of XOffset. I considered pulling the duplicated scale/matrix computation into a shared helper, but that changes structure across scripts and goes beyond a naming pass. The comparisons, the dist/2 threshold, the +z offset and the ready/start logic must stay exactly as they are. A check should confirm that the readiness detection and the mapping of cursors onto menu entries behave the same before and after, at screen heights both below and at or above 1000.